The test harness has a public setting for which button answers message boxes, but every test only ever needs the first button (OK or Yes). The harness should always press that button, so tests have one less knob that can be set wrongly.

Right now Harness exposes a public MessageButton field, defaulting to 0, and the dialog ticker uses it to pick an entry from the MessageBoxForm's "buttons" array and click it. The field is mutable state that lingers between checks. If a test sets it and forgets to reset it, later message boxes get answered differently. A value past the button count would also throw inside the ticker. Since the documented meaning of 0 is OK or Yes, which is what the flows need, I'm fixing the index at 0 and dropping the field along with its doc comment.

The alternative is to keep the field and reset it after each box, but that still leaves an unused configuration surface. The message text keeps being recorded in Messages as before. Any test that assigns MessageButton will stop compiling, so I need to search for usages and remove them. A test should still confirm that a message box gets dismissed through its first button and that its text lands in Messages.